The FTP engine has three sync problems. If a synchronized file disappears from its guid folder, opening it no longer works; it should simply be downloaded again. A background download that fails today leaves the guid saved and an empty guid folder behind, so the file looks synchronized when it is not. It should show as unsynchronized instead, and a download should also work when the service has not been set up yet. Finally, folders created in the window can be sent up child-first and fail. Parents must always be created before their children.

In the open path, when a folder named after the file's guid exists under storagePath, I take the file from it through GetFileInGuidFolder. That probably returns null when the folder is empty, and srcPath then ends up null instead of pointing somewhere a download can fill. I plan to fall back to storagePath with `??`, as the Dropbox engine does. I still need to check that the code after this point treats storagePath as "fetch the file again" and not as a ready file. The test should delete the synchronized file, open it, and find the original content in the opened location.

SynchronizeFile saves the guid before it starts the download on its worker, and its empty catch swallows every failure. The doc comment even relies on OpenFile filling the empty folder later. I would rather undo the work on failure. The catch calls FTPMetadataStore.RemoveGuid on the remote path and deletes the guid folder with ZalneRioUtility.DeleteDirectory, so the file reads as unsynchronized. Storage can also still be null when the worker runs, so I call InitializeService first, inside the try, so that a failure there is cleaned up too. The doc comment has to be rewritten to describe this behaviour.

The LFInsertList sort orders entries by ClientPath length, which puts parents ahead of their children. It returns 0 on ties, though, and List.Sort is not stable. Folders made in the window all have an empty client path, so a child can come before its parent, and MakeDir then fails. I break the tie on RelativeName length, so a shorter account path comes first. A parent's relative name is strictly shorter than its child's, and that is all I need here. A full ordering by path is not required.